Two generated models with the same content hash differently whenever their list properties are separate list instances. This affects Resident and the measure form models, so they can't be deduplicated in hash sets or used as dictionary keys. Equal models should hash alike.

Today GetHashCode in the generated models folds list properties in by calling GetHashCode on the list itself. That gives the reference hash, so two Resident objects with identical Contacts, Characteristics and MedicalDevices, built separately, hash differently. The same happens with BodyRegionIds and DosagePlan in MeasureFormsInner, MeasureFormsInnerAnyOf1 and MeasureFormsInnerAnyOf10. Equality probably compares list contents, which breaks the Equals/GetHashCode contract. The fix keeps the existing 41/59 scheme and swaps each list term for an Aggregate over the items, seeded with 41. A null item contributes 0, and a null list is still skipped as before.

Element hashes for Contacts and DosagePlan entries rely on those element types hashing by value, which I should check. A test should build each model twice with fresh but equal lists and assert that a HashSet collapses each pair to a single entry. It should also cover nested objects in Contacts and DosagePlan.